The document examples for pptx, docx and xlsx each carry their own copy of the same boilerplate. Each one handles `NAME sample FILE` by writing a sample and printing its size. Each one sets up the TOOLKIT_TRACE file next to an output or input path and clears it. Each one echoes the trace lines at the end. The copies can drift apart. The behaviour should live in one place, and every example should keep acting exactly as it does today.

Right now `PptxExample.Run` checks whether args is exactly `sample FILE`. If so, it calls `PptxSample.Write`, prints "written: FILE (N bytes)" and returns 0. Otherwise it reads TOOLKIT_TRACE, falls back to `outFile + ".trace.txt"` and sets the variable so the native side writes there, then deletes the old file. At the end it prints each trace line with a "trace| " prefix. Docx and xlsx do the same thing, except that they key the trace off the input file. The docx writer example has its own printing loop with a null check. I'll pull this into one shared static class with three parts. One checks for the sample form and takes the writer as an `Action<string>`. One starts the trace from a caller-chosen base path and returns it. One prints the trace. Passing the base path keeps pptx tied to the output and the others tied to the input.

Edge cases: the print helper has to accept null, because the writer example passes the raw environment value. Deleting a trace file that doesn't exist must stay harmless. The usage checks (fewer than 3 args for pptx, fewer than 2 for the others) stay where they are. A test should check that `sample FILE` still writes the file and returns 0. It should also check that the trace path defaults beside the right file and that the trace is cleared before each run.